When the dark shop opens after a player's first artifact purchase, the header text can still act as if no artifacts are owned, because it is decided before the "no artifacts" popup is hidden. The header should always match the popup's current state.

The setup code calls top_text_chk before it reads DARK_ITEM_GET_STRING from PlayerPrefs. It also calls it before the check that hides dark_no_pop_obj when that string is not empty. According to the existing comment, top_text_chk reads dark_no_pop_obj, so it sees the popup still active and picks the header for the empty state. On a first purchase the header then disagrees with the popup, which the next lines hide. The cause is purely the order of the calls. I'm moving the top_text_chk call to just after the SetActive(false) block, so it reads the popup in its final state. I considered having top_text_chk check the stored string directly, but that would copy the ownership rule into a second place.

The edge cases are an empty string, where the popup stays visible and the header should show the empty state, and a non-empty string, where it should not. It is probably worth checking whether anything else calls top_text_chk before the popup is updated. A test should load the shop with the string empty and then non-empty, and assert that the header matches the popup's active state in both cases.